Clip verification misroutes application types. The switch over clip application types repeats a case label, which C# rejects, and in the multi-clip path elementary-stream clips are checked as text subtitles. Text subtitle clips should get text subtitle verification and stream-path clips their own checks.

In the single-clip switch, after the PopupMenu case, a case for ClipInfo.ApplicationTypes.OneOrMoreElementaryStreamsPath calls VerifyTextSubtitle, and then the same label appears again for the elementary-stream handling. A duplicate case label is a compile error in C#. In the multi-clip else-if chain, the same constant routes multiClip to VerifyTextSubtitle. Any later branch for OneOrMoreElementaryStreamsPath there is probably unreachable, and text subtitle clips fall through to whatever default handling follows. The call target, VerifyTextSubtitle, makes the intent clear: the label should be TextSubtitle. So I fix the constant in both places rather than removing a branch or reordering the switch.

The other files that change alongside switch from a namespace import of QuareTor.Objects.MUXInfo to a static import. MUXInfo is probably a class, and those are build fixes of the same kind. It is still worth checking whether this file needs that import too. A test should check that a TextSubtitle clip, whether single or in a multi-clip, reaches VerifyTextSubtitle, and that an elementary-stream-path clip reaches its own check instead.